The giant apex cat spawns as the wrong creature. When SwingApexGiant.CatKind is 1 it comes out as a gorilla, and otherwise as a generic cat. It should be a panther for kind 1 and a tiger for every other value, so the giant matches the big-cat option the player picked.

The giant spawn code chooses a SwingBigCat.Kind from SwingApexGiant.CatKind. A value of 1 picks Kind.Gorilla and anything else picks Kind.Cat. It then clamps CatScale to between 1.5 and 12 and calls SwingBigCat.Make with that kind under _giantRoot. The bug is only in how the setting maps to kinds. A gorilla is not a big cat at all, and the plain Cat kind is probably not the intended tiger. I'll keep the same binary ternary and swap the targets to Panther and Tiger. That leaves any setting other than 1, including out-of-range ones, falling back to Tiger, where before it fell back to Cat.

I still need to check that Kind.Panther and Kind.Tiger exist in SwingBigCat and that Make builds both without throwing. The call is wrapped in a try, so a failure would be swallowed quietly. A test should show that CatKind 1 gives a panther, that 0 and other values give a tiger, and that the scale clamp is unchanged.